An inventory test pokes through reflection at private `Text` fields (`_title`, `_text1`) on `ItemDescription` and checks hard-coded strings such as "FISH". That ties the test to the UI component type and the exact wording. The test should verify only that the item description view appears when expected.

The test opens an item description, checks that `ItemDescriptionView` and its private `_itemDescription` are active in the hierarchy, and then goes further. It reflects into `ItemDescription` for `_title` and `_text1`, casts them to `UnityEngine.UI.Text`, and compares them with "FISH" and "Raw fish: cook it before you eat it". Those two assertions break whenever the fields are renamed, the text component type changes, or the item copy or localisation is edited. None of that relates to whether the panel opens. The visibility checks are what the test is really for.

I'm dropping the two text assertions and the `UnityEngine.UI` using that only they needed. I'm keeping the activeInHierarchy checks on the view and the description. Rewriting the text checks against some other component type would still tie the test to private layout, so I'm not doing that. Reading `_itemDescription` by reflection stays for now.